In the Condition sheet of the exported workbook, the heating relative humidity appears on the cooling block's Outdoor row. The heating block's Outdoor row leaves both dry bulb and humidity blank. Readers therefore see a heating value listed under cooling and no outdoor heating conditions. Each block's Outdoor row should show only its own values. The same fault appears in every report writer that builds this sheet.

At present, the cooling Outdoor row (rowout) puts Math.Round(Double.Parse(Base.basexiangduihot) * 100) in column 4. That value is the heating relative humidity, so it belongs to the heating block. The heating Outdoor row (rowhotout) writes empty strings in columns 2, 3 and 4. The cause is a misplaced cell write, not a wrong value. So I move the humidity expression unchanged into rowhotout's column 4 and blank rowout's column 4. Column 2 of rowhotout gets Base.baseganqiuhotout, the heating outdoor dry bulb. Column 3 stays empty in both rows. The parse and rounding are the same as before, so the number shown does not change, only its cell.

The two other writers that build this sheet have the same mistake, with different variable names. I apply the same swap to both so all outputs agree. The tests should check row 15, columns 2 to 4: Base.baseganqiucoldorroomout, empty, empty. They should check row 22: Base.baseganqiuhotout, empty, and the rounded humidity as text. Those indices probably match the outdoor rows, and I should confirm them against the CreateRow calls.